In day-rotation mode, once a date's rotation day has been looked up, changing the set date, the set day, the day count or the school days keeps returning the old answer for that date. Lookups should always reflect the current settings. Otherwise the timetable shows wrong days after the user edits them.

The rotation-day lookup stores results in `_cache`, keyed by `date.Date`, and returns a cached value before doing any computation. The comment there admits that nothing ever clears it. The answer depends on `Set`, `SetDay`, `DayCount` and `Days`, so any edit to those after a lookup leaves stale entries behind. I considered folding the settings into the cache key, but that makes the key heavier and lets old entries build up. Clearing the dictionary in each of the four setters is simpler and matches how rarely these settings change. Each setter already returns early when the value is unchanged, and `DayCount` and `SetDay` throw on invalid input before storing anything. So I put the clear right after `SetProperty`, and the cache is dropped only on a real change. I will also update the comment by the lookup.

The test should do a lookup first so the cache fills, then change `SetDay` and check dates on both sides of the earlier one. After that it should remove Tuesday from `Days` and confirm that Wednesday follows Monday in the count. With a Monday set as day 1 of 6, Thursday is 4. After `SetDay` becomes 4, Tuesday is 5 and Friday wraps to 2.